The report form's designer code still creates its report panel, print-options panel, report combo and period combo from their old locations. The transparent panel now lives with the ribbon controls as an Obdavo-prefixed panel, and the data combo has moved to the EnterDataDalratra group. Until the form points at the new locations it will probably not compile, and the Visual Studio designer may fail to open it. Please update the form so these controls use their current types. Its layout and behaviour should stay as they are, and its other controls should be left alone.

Right now InitializeComponent builds ReportPanel and PrintOptionsPanel as Dalratra.Controls.ForProgram.TranparentPanel, and ReportCombo and PeriodCombo as Dalratra.Controls.EnterDataXtra.XtrDataCombo. The controls library has been reorganised. The transparent panel is now Dalratra.Controls.Ribbon.ObdavoTranparentPanel, and XtrDataCombo has moved from EnterDataXtra into EnterDataDalratra. The move goes both ways: XtrSearchData and XtrEnterDataGrid go the other direction, into EnterDataXtra. So I can't just swap one namespace prefix for another across the whole file. Each control has to be checked on its own. In this form, DateInput and DateToInput stay XtrDataDate in EnterDataXtra, and RateInput stays on EnterData.EnterNumberData, so I leave those lines untouched.

The form's field declarations live in a separate partial file. There ReportCombo and PeriodCombo are typed as XtrDataCombo and the panels as TranparentPanel, so those declarations have to change together with the constructor calls. If they don't, the types won't match and the build fails. I'm keeping the fully qualified names the designer already writes rather than adding using directives. That keeps the generated code consistent and avoids ambiguity now that both namespaces hold Xtr-prefixed controls. I also need to look for any hand-written code in this form that casts to or references the old panel or combo types. The renamed panel probably keeps the same surface, but I should confirm the properties the designer sets on it still exist.

As a check, the solution should build. The form should also open in the designer with the report group, the print-options group and the period combo laid out as before. At runtime, the report combo should still populate and the period combo's selection should still drive the date inputs.